On the tailor screen, the settings panel that opens for a worn glasses, lashes or hat item gives no way to take that item off. The panel should offer a Remove action that unequips the worn item, so a user can undo a wear pick from where they are already adjusting it.

Today the item panel's Border holds a VerticalStackLayout built inline from only the head row (label plus close button) and the pick panel. Nothing in it removes the item, so a user who picks a cap or lashes has to find some other way to take them off. I'll build the stack as a local first. When HasItemPanel(id) is true, I'll add a Remove button labelled Str.Item_Remove that calls TailorRemoveItemAsync(id). That way only the glasses, lash and hat panels get it, and other panels that reuse this builder stay as they are. The button gets the AutomationId item_panel_remove so the host tests can tap it. The call is fire-and-forget, like the other panel handlers.

I still need to check two things. Does HasItemPanel cover exactly the item kinds meant here? Does TailorRemoveItemAsync close or refresh the panel once the item is gone? A test should open the cap's panel after passing the wear tab's lock, tap item_panel_remove, wait for the "cap を外した" log line, and assert the cap is no longer among the worn items.